When banner output channels are built from the scene XML, the physical channel number is worked out from the item id separately in each of the three parsing branches. The repeated expression makes the branches easy to let drift apart. I want the channel worked out once per item, next to the device id, and used in every branch, with the values produced left exactly as they are today.

Each item carries an id, and the code splits it into a device number and a channel number. devid is computed once, before the attribute string is split, as ((id - 1) / 4) + 1 cast to int. The channel, ((id - 1) % 4) + 1, is instead written inline wherever banner.phy_ch is assigned. That happens in the branch for the 16-field attribute form and in two later branches. The three copies agree today, but if the mapping ever changes (for example the channels per device), someone has to find and edit all three, and missing one would quietly send a banner to the wrong physical channel.

I'll compute the channel once, right after devid, as a uint named chid, and assign banner.phy_ch from it in all three places. That keeps the device and channel derivation together. I'm not folding the repeated banner-filling code into a helper. That would be a larger restructuring, and the branches differ in how they treat dotPitchValue. Declaring chid as uint fits phy_ch, which already takes the expression's result directly. I still need to confirm that id's type lets ((id - 1) % 4) + 1 convert to uint implicitly. A test should check that ids 1 through 8 give channels 1 to 4 twice, with devId 1 and then 2, and that all three attribute forms yield the same phy_ch for the same id.